In the debenture amount screen, two problems show up. The "is the amount positive" check reads the number in the device's culture while the minimum, step and server checks use English, so on some locales the same input can pass one check and fail another. If any check throws, the full-screen waiting sign is never removed. Both should behave consistently.

Right now the positive-amount check calls Convert.ToDecimal(amount) with no culture, so it follows the current culture, and its own comment says so. The minimum, step and server checks use the fixed English culture. On a locale with a comma decimal separator, the same string can be read differently by different checks. I want all of them to agree, so I am passing DebentureHelper.EngCultureInfo here as well and updating the comment. A string that fails to parse still lands in the existing catch.

The validation method shows FullWaitingSign at the start and removes it only at the end on normal return. An exception from a conversion or the server call skips the removal and leaves the UI blocked. I am wrapping the body in try/finally rather than adding a removal in each branch, because only that covers every path. The alerts stay queued and are not awaited.

The IPO view has the same two patterns and gets the same fix. Tests should cover a comma-decimal culture and a throwing server call.